The results table viewer's column features do nothing today. Expanding, collapsing, removing, renaming, resizing, choosing columns and editing column properties all leave the grid as it was. ClearCapture does not clear anything, and TableCleared is never raised. CurrentColumnName is always empty. The column tool bar buttons and the header menu items are never enabled or disabled to match the current column. The viewer should actually do each of these jobs, follow the current column, keep the Use column first and fixed, and behave the same under Mono as on .NET.

Right now every event handler in the viewer is an empty stub, from Listener_CaptureCleared through ColumnsToolBarButtonMenu_Popup. CurrentColumnName returns string.Empty and ClearCapture has no body. The menus and tool bar are wired to these handlers, so clicks reach them and nothing happens. Nothing ever calls RefreshEditorColumnState or UpdateHeaderText either, so the buttons never reflect what the current column allows and the caption never names the column.

I'll fill each handler in against the grid's own API: CanExpandColumn, CanCollapseColumn, CanRemoveColumn, ExpandColumn, CollapseColumn, RemoveColumn, GetCaptionName and SetCaptionName. ClearCapture hands off to m_listener.ClearCapture, which empties the tables. The listener then raises CaptureCleared on whatever thread did the clearing, so the handler marshals to the UI thread with BeginInvoke before it refreshes state and raises TableCleared. CaptureRecordKindChanged and column-collection changes get the same treatment. During a bulk load, m_loading suppresses the per-column refresh, and Table_EndLoadData does a single refresh at the end.

Two quirks shape the rest. First, Mono only binds and draws grid columns when the grid receives its data. So after an expand or collapse I clear the DataSource and set it back to m_dataView. The preferences indexer probably has to do the same when it reinserts a column, and I'm changing it to really apply a preference to the owner grid. Second, setting CurrentColumnIndex to the value it already has probably raises no change, so nothing would refresh when the index is unchanged. That happens, for example, when Limits collapses back into the slot it came from. So I first select the header row and then the target index, which forces the refresh. On Mono an editable check box also writes its edit state back into the row, so the Use bool column becomes read-only in the grid.

For renaming, I store the column's name in the text box's Tag and not its index, because the index can move while the box is open. Enter keeps the new caption and Escape drops it. Validation also keeps it, and F2 opens the box. Hiding a focused text box makes it leave and validate a second time, so EndRenameColumn checks the visibility and a reentry flag and returns if the rename has already ended. For properties, I build the column's current preference, taking caption and width from the data column, since renaming and resizing change the column and not its preference. Setting it back re-shows the column in place, and that is only allowed where CanRemoveColumn holds, which excludes Use.

The columns dialog gets the visible preferences, excluding Use, and the hidden ones sorted by name. On OK, hidden ones are stored with Visible false. Then I clear the grid's columns and put the visible ones back in order, since each one put back appends its column. Edge cases I need to handle: removing the last column moves the selection to the new last one. GetColumnName can return null, which CurrentColumnName turns into an empty string. An empty header rectangle or a negative index makes rename do nothing. The tool bar drop-down rebuilds itself on every popup from clones of the header menu items, after running the header menu's own popup so the enabled states are current.

Tests should pin down the following. Expand and collapse are disabled for a plain column like Name, remove is disabled for Use, and clicking them anyway changes nothing. Expanding Limits gives Limits.Minimum, Limits.Maximum and Limits.Judgment, with CurrentColumnName becoming Limits.Minimum. Collapsing restores the columns and makes Limits current again, and removing it drops it. Rename keeps the caption on Enter and drops it on Escape, hiding the box both times. The width dialog sets the column width, and ClearCapture empties the rows.